In the style inspector, the private helper that extracts a Style from an arbitrary object is named as though it were a "try" method. Its own doc comment says it throws ArgumentException for anything that is not a Style, including null, instead of returning null. Readers and callers are misled into expecting a soft failure and may write null checks that never fire. The helper's name should honestly reflect that it either returns a Style or throws.

Right now `TryGetStyle` casts the incoming object with `as` and then throws an ArgumentException when the object is not a `Windows.UI.Xaml.Style`. Null fails the `is` check too, so it also throws. The summary above it already states this outright. The "Try" prefix is the only thing claiming otherwise. By .NET convention, Try methods return a sentinel or a bool instead of throwing, so the name contradicts both the behaviour and the doc.

I could change the behaviour to fit the name instead: return null and let callers handle it. But `EnumerateProperties` and `ReadProperty` both dereference the result right away, using `style.TargetType` and `style.BasedOn`. Returning null would turn a clear argument error into a NullReferenceException further down. Keeping the throw and renaming the method to `GetStyle` is the smaller and more faithful fix. This fits the related renaming in another file, where `ToXmlString` becomes `BuildMarkup` and locals get clearer names.

The method is private, so the only call sites to update should be `EnumerateProperties` and `ReadProperty` in this class. I will search the class for any other uses just in case. Behaviour does not change, so existing tests should pass untouched. A test worth having passes null and then a non-Style object into `ReadProperty` and into enumeration of `EnumerateProperties`. It asserts ArgumentException in both cases, which fixes the throwing contract the new name promises.